When a comparison result stored as an .html page is opened in the two-sided XML comparison dialog, the dialog is pointed at the HTML page itself, so it works from the page's markup instead of the comparison data. Opening an .html result should show the same comparison as an XML result does. Diff comments that contain characters such as & or < must also not break the page.

For an .html link, the current code unescapes the page, loads it and calls Utils.transformHTMLToXML to get the comparison back into results. The dialog, however, still receives new Uri(uri).LocalPath, which is the HTML file. The dialog probably reads its file by path, so it picks up the page's wrappers and escaped tags rather than the comparison we just rebuilt. Changing TwoSidedXmlComparisonDialog to take an XmlDocument would spread the change through the dialog and the other callers that pass a path. A smaller fix is to keep the path contract. I will compute the reporting path once, save the read-back results beside the page under that path plus ".xml", and pass that path. The non-HTML branch keeps the page's own path. Saving overwrites any earlier copy, which is fine because it is always regenerated from the page. The write needs the directory to be writable.

The read-back only works if the page is well-formed. Comments are imported as-is today, so a diff comment like "Value in incoming is (4 & <5)" would break it. The escaping helper should also escape comment text, the same way it escapes text nodes. The test should load the raw page and check that the comment appears whole as text. It should also check that the read-back still has two comments, with "Missed: trade 2" last, and that the attribute and element data survive.